The dashboard UI tests each keep their own copy of the code that opens a part on a shown form and searches a control tree for a control of a given type. The copies already differ slightly. I want one shared version that every UI test uses, so they stop drifting apart.

Right now, DashOutputTests and DashTests each define a private Open and a private Find(Of T). Each Open gets the part from UCPartFactory using velvatixCmdArgs.NewArgsFromURLLink, docks it in a new Form, shows the form and pumps Application.DoEvents. The DashOutputTests copy also calls WireUpTo on its own recording Host and sizes the form to 900 x 700. The DashTests copy does neither and leaves the form at its default size. Each file also declares its own private IContainerHost. FormsHost is already an IContainerHost, so it is the natural shared place for this. I'm adding a Shared ShowPart that takes the link and an optional host, and wires the part only when a host is given. Next to it goes a Shared Find that walks the tree depth first: it tests each child before recursing into it and returns Nothing when there is no match.

As a result, DashTests parts now open at 900 x 700. Any assertion there that depends on layout needs a look. DashOutputTests switches to New FormsHost, so any test that reads Sent or Alerts probably needs FormsHost to record them. I still have to check that. The Gallery test in DashTests, which probably used its old Host, needs checking too. A test should confirm that parts still open visible and wired when a host is passed, and that Find returns the first control in depth-first order.